The shell shows the menu even when nobody is signed in, so the sign-in screen appears with navigation (including Logout) next to it. The menu should appear only while a user is signed in. It should vanish after logout and reappear after sign-in or a resumed session.

Right now ShellViewModel sets Menu once in its constructor, using a private setter, and never changes it. Anything bound to Menu therefore always gets the MenuViewModel, whether or not anyone is logged in. The shell already keeps the dravivioUsersManager, so it can check LoggedUser. I plan to store the injected menu in a readonly field and make Menu a computed getter. It returns null when LoggedUser is null and returns the stored menu otherwise. Deriving the value is simpler than setting it from every sign-in or logout path, and it cannot get out of step with the users manager.

A computed property raises no change notification on its own. Sign-in, a resumed session and logout each probably end by showing new content, so the handler that sets ActiveContent is a sensible place to call NotifyOfPropertyChange("Menu"). I still need to confirm that each of those paths really goes through that handler. A test should check that Menu is null before sign-in, is the same MenuViewModel instance as IoC.Get<MenuViewModel>() after SignIn, and is null again after SignOut.